Across the client code, DateTime tick values are converted to milliseconds by dividing by a bare 10000. The literal hides its meaning, and it is easy to mistype it as 1000 or 100000 in timing code. These conversions should state their intent clearly, so that ping timers, IDs and timeouts are easy to read and check.

In this file, the connection's default id and the ping timer resets both turn DateTime.Now.Ticks into milliseconds by dividing by 10000. The timer resets subtract 621355968000000000 first to give a Unix-epoch-style millisecond value. The math is right, because a tick is 100 ns. But the number has no name, and a reader has to know that fact to trust it. I want to use the framework's TimeSpan.TicksPerMillisecond, which is 10000, in place of my own constant. That keeps the result the same exactly: the id string, the reset argument, and integer division on a long all behave as before.

The same pattern appears in the timer code, the event loop, the HTTP ping monitor, tracing, JMS expiration and the stats code, so I am changing every such site together. Some of those files have no using for System, so they will need the fully qualified name. I am leaving the epoch offset as it is. There are no behavior tests to add. The build should compile, and values should match the old ones.